Restoring parameters from the Parameters menu brings the saved values back, including the background colour. The main drawing view does not follow, though: after "Restore (XML)" or the folder restore, pic_Main still shows the old background until something else repaints it with the new colour. The restored settings and what the user sees disagree. After either restore, the view should show the restored background colour right away. The regression test should exercise the real menu path a user clicks, not just the XML reader.

Both restore menu items in the parameters menu only reload data. The XML item calls ReadParaXml and then shows Other_ParaReturnOk. The folder item calls RestoreParas and then shows either the success message or Other_NotFindDir. Neither touches pic_Main. So ColorPen.Pen_BackGroundColor changes in memory, but the PictureBox keeps whatever BackColor it had. Since the refresh tick does not obviously reapply the background, probably nothing else picks it up.

The fix is small. In each handler, after the restore, I set pic_Main.BackColor to ColorPen.GetColor(ColorPen.Pen_BackGroundColor) before the message box. For the folder item I keep the RestoreParas result in a local, so the colour is applied first and the message still depends on that result. I could push the update into ReadParaXml or RestoreParas instead, but ReadParaXml is static and has no view to update. Keeping UI work in the menu handlers also matches how they already own the messages. Applying the colour even when the folder restore fails is harmless, because it just reasserts the current value.

The existing test calls ReadParaXml directly by reflection, so it would never catch this. I'll rewrite it to build a MainForm, run InitRecordsParts so the menu exists, and reach pic_Main and menu_Main by reflection. It finds the "(XML)" revert item by its text, Language.MF_btn_ParaRevert + " (XML)", and calls PerformClick. The handler ends in a modal message box, so a WinForms Timer closes any open form other than the main one. The test saves the state, changes both Locus_Cutted and Pen_BackGroundColor, and writes the colour file. It also sets pic's BackColor to the changed colour, so a stale view would fail. It then asserts the restored locus colour and that pic.BackColor matches the original background by ARGB. The finally block disposes the timer and form and restores both colours on disk. Matching menu text needs the language strings loaded, which the fixture setup probably has to do.